Waves that define several sub paths do not spread their enemies across them. Every enemy group in a wave starts on the first sub path. Boss spawning can also step one past the last path and fail with an out-of-range index. I want each successive enemy group in a wave to take the next sub path, and bosses to stay within the available paths, so multi-path levels work as designed.

In the wave spawn routine, `pathCounter` is declared inside the loop over `listOfEnemiesPerPrefab`. It is reset to 0 for every prefab, so the increment at the end of each iteration is thrown away. Every group therefore gets path 0, even though the comment says a wave should spawn across several sub paths. Moving the declaration above the loop, next to `timer`, lets the counter carry over from one prefab group to the next. `pathArraySize` can keep being read inside the loop because it comes from the same wave each time.

The bound is also off by one in both places. With `pathCounter < pathArraySize`, the counter can reach `pathArraySize`, and the next `PathWaypoints[pathCounter]` lookup indexes past the end. The boss branch hits this directly when there are more bosses than paths. Checking against `pathArraySize - 1` instead clamps the counter at the last path, so extra groups or bosses reuse it. I'm clamping rather than wrapping with modulo, because clamping keeps the existing shape of the code. When `pathArraySize` is 0, the condition is false both before and after this fix, so nothing changes there. A test should pin down that a wave with two prefab groups and two paths puts the groups on different paths, and that three groups or bosses on two paths all land on valid indices, with the last one reusing path 1.